When a single-table history write for a document throws (for example, an exception inside manager.SaveItem or while building the log message), the monitor held on the document object is never released. Later writers for the same document then block forever and history saving for that document stalls silently. The lock should always be released once the write attempt ends, whether it succeeds, fails normally or throws. Logging on success and failure should stay as it is, and so should the duration message.

Right now the method enters the monitor on c, and one early path calls Monitor.Exit(c) and returns. Otherwise it builds a one-row list from d, calls manager.SaveItem and logs a warning on success. On failure it logs an error that uses manager.ConnectionError or StringTable.Database_Connection_Error. Only after that does it call Monitor.Exit(c). If SaveItem throws, or string.Format or RuntimeLogger.Log throws, the exception skips the Exit. The monitor stays owned by that thread, so every later Monitor.Enter on the same document object waits indefinitely.

I'll wrap the list construction, the SaveItem call and both logging branches in try, and move Monitor.Exit(c) into the finally block. I'm not switching to a lock statement, because the method already pairs Enter and Exit by hand and has an early exit path before this point. A try/finally around just the save keeps that structure and the existing comment about releasing the lock before the duration is logged. The early-return path already releases the lock itself, so it stays outside the try. Otherwise the lock would be released twice and throw SynchronizationLockException. The duration log after finally runs only when nothing threw, which is acceptable. The exception still propagates to the caller, and I'm deliberately not swallowing it here.

A test should make SaveItem throw and then check that another thread can acquire the monitor on the same document object. It should also check that the normal success and failure paths still log and release the lock exactly once.